When a spell's damage kills a follower, for example Thorn Burst dealing 3, the replay's damage step loses track of the follower it destroyed. The replay should show the damage step with its owner, target, damage dealt and the destroyed follower, so players can see what the spell killed.

Right now the method that records a destroyed card checks the latest replay entry. If its command id is 18, the skill destroy-or-banish command or the skill return command, the destroyed card is attached to that entry. Otherwise the card goes into the destroy queue, and class cards always go to the queue. Skill damage opens an entry with command 26, but 26 is not in that list. So a follower killed by a damage skill ends up in the queue and not on the damage step. The fix is to treat 26 the same way as 18. I write it as a bare literal to match the 18 check beside it, because I'm not sure a named constant exists for it, and I update the doc comment to match.

This only works if the damage entry is really the latest entry when the death is reported. That probably depends on the damage-start callback that the skill damage code now fires before it loops over its targets, and on the replay recorder subscribing to it. That wiring still needs a check. The test should cast Thorn Burst on a weakened goblin and assert one Damage step: owner is the burst, targets and destroyed list are both the goblin, and damage is 3.